The debounced button wrapper calls its OnClick callback without the mouse event arguments. Consumers lose information such as modifier keys, click position and the button that was pressed. The click arguments should reach consumers unchanged, as they would with a plain button.

Right now OnClickInternal takes no parameters. After the debounce logic it calls OnClick.InvokeAsync() with nothing, so a handler on OnClick gets a default argument instead of the real MouseEventArgs. The debounce part works as intended: when DebounceDelay is positive, the lock is set before the handler is invoked, so a second click during the handler is ignored. The only gap is the lost event data. I'll have OnClickInternal accept MouseEventArgs and forward it through OnClick.InvokeAsync(args). That keeps the locking behaviour as it is and only widens what is passed on.

Where OnClickInternal is wired to the TelerikButton's click in BuildRenderTree, it probably needs a look to confirm that a handler taking MouseEventArgs binds there. OnClick's declared type should also be checked to make sure it carries MouseEventArgs. The early-return path for a locked button simply drops the args, which is fine. A test should click with specific modifier flags and assert that the consumer's handler receives those same args. It should also assert that a click during the lock still doesn't invoke the handler.